The certificate and UkcBox tests open the second window with Ctrl+2 and start sending it messages once the form exists. That window now loads the portal only after its browser starts, and pages outside the portal go unheard. These tests should wait until it is on the portal.

Both tests send Ctrl+2 to the main window and then wait only until a FincasBox2 form appears in Application.OpenForms. After that, one sends a find_certificado message to FincasBox2.webView22 and the other calls Submit on it with the registry JSON. FincasBox2 now creates its WebView2 environment first and sets Source only afterwards. The message handlers also ignore any page whose origin is not in Program.origenes_portal. So the form can exist while webView22 has not reached the portal yet. A message sent in that gap is probably dropped, and the test then fails now and then on timing.

Instead of repeating a longer wait in each test, I will use the shared helper in InicioTests, AbrirSegunda. It presses Ctrl+2 in the main window and waits until FincasBox2 is open and webView22.Source is set. Both places call it. The first one no longer needs to pass principal, because the helper sends the keys to FincasBox.webView21. The assertions that follow stay as they are: the certificate success message and the five registry lines. Those are what must hold once the window is on the portal.